During a long batch over grid rows, the per-row UI pump lets users click, edit or re-trigger actions mid-loop. That can change grid cells or start overlapping work while the batch runs. The status and row colour should still update visibly per row, but without handling other input between rows.

The batch loop walks `targets`, calls the per-row work inside a try, colours the row, counts failures in `ng`, and then calls `Application.DoEvents()` after each row not skipped by the `requireDoc` check. That keeps the grid repainting. It also runs every pending UI message, so a click or edit can land between rows. The comments already admit handlers must not assume the grid is untouched, and the `requireDoc` check on `G_DOC` is repeated partly to guard against this.

I'll replace `DoEvents` with `dgv.Refresh()`. It forces a synchronous repaint of the grid only and does not pump input. Status text outside the grid may probably stop updating mid-batch, and that still needs a look. The `requireDoc` recheck stays, because `perRow` for an earlier row can still change cells. I'll narrow its comment accordingly. A test should show that row colours change during the run and that button clicks or edits made mid-batch are not handled until the loop finishes.